Opening a downloaded store design from disk builds the local creation object with the defaults meant for the player's own designs. That probably brings side effects the online path doesn't want. Downloaded designs should be read only through the explicit Load call.

In both online loading paths, the code checks that the file exists and builds a WUserCreatedObject from the path alone. It then calls Load() itself and reads the creator from assetMetaData. The one-argument constructor applies the default behaviour for local designs, and the maker tests still rely on it. For a file that came from a store, that default probably does work the caller repeats or doesn't want, such as an implicit load or some registration, before Load() runs. I want to look at the constructor again to confirm exactly what its two flags gate.

I'll pass false for both flags at these two call sites. That is better than changing the defaults, because local designs keep their current behaviour. The same edit goes in both places so they stay in step. Nearby, loading also starts catching InvalidOperationException alongside SerializationException. The compression list now matches paths regardless of case but stores them as given. A test should download or keep a store design and check that it loads once, that its creator is set from metadata, and that no unwanted side effects happen.